The update tool's download form and related code use local variable names that don't say what they hold, such as a leading-underscore brush local in the row-numbering paint handler and bare names like flag, b, strVersion and localFile elsewhere. Field-style underscores on a local make the code harder to read and review. The goal is clearer, conventional local names across the download module, with no change in behaviour.

In dgvDown_RowPostPaint, the handler creates a SolidBrush from the row header fore colour and stores it in a local named _brush. That name looks like a private field, which is misleading when reading the method. It then draws the row number in one of two ways. If the bound DataTable has an IsSummaryRow column, it numbers the row so that summary rows are not counted, and it skips drawing on summary rows. Otherwise it draws RowIndex + 1, centred vertically. At the end it disposes the brush.

I am only renaming the local to brush, at its declaration, at both DrawString calls and at the Dispose call. I could wrap the brush in a using block, but that goes past a pure rename. The explicit Dispose at the end already covers the normal path, so I leave the structure alone to keep this a naming change.

The same cleanup is needed in the other files of the module. In Main, flag becomes createdNew, which matches what the out parameter of the Mutex constructor reports. In the update logic, b becomes isSuccess, strVersion becomes verFile, and localFile becomes cacheUpdatePath, since that value is a cache directory and not a file. I have to change every use of each name so nothing still refers to an old name. The build is the main check. A quick manual look at the grid's row numbers, with and without summary rows, will confirm the drawing is unchanged.